The on-death ability handling splits onDeathAbility on commas, and the call passes its "no limit" argument as the bare literal 2147483647. A reader can't easily tell that this number means "split everything". The code should state that intent plainly, with no change in behavior.

In both death paths, onDeathAbility is a comma-separated list, and the code splits it with _root.String.split(onDeathAbility, ",", 2147483647) before looping over the pieces with the array enumerator. The third argument is the split limit. Written as a raw number, it looks arbitrary, and someone could mistype or "tidy" it. The same literal shows up in the tutorial bypass-condition splits, and a substr call in RxAutobot uses it in float form (2.147483647E+09), so I'm changing all of them together to int.MaxValue.

int.MaxValue has exactly the value 2147483647, so the split result stays the same for every input. That includes empty strings and strings with trailing commas. I'm not adding a local constant, because int.MaxValue already says "no limit" and needs nothing new. A test should split a list like "a,b,c" and check it still yields three names, each of which plays on death.